Several grade providers each carry their own private copy of the same small wrapper. It fetches a page through the base class's request-and-login loop with login enabled, and it throws LoginFailedException when the page comes back null because every login attempt failed. The copies differ only slightly; one takes a cache setting and the others hard-code a fresh one. The duplication makes it easy for the providers to drift apart in how they report a failed sign-in. Every provider should treat "all logins failed" the same way, through one shared behaviour in the provider base class.

In this provider, a private GetPageAsync wraps RequestPageAsync. It passes the credentials, the url, the student, a new CacheInfo and true, then throws LoginFailedException when the result is null. Home.aspx, Gradebook.aspx, Attendance.aspx, Assignments.aspx and the cycle grade's ExternalId all go through it. The GradeSpeed provider has the same helper with an extra CacheInfo parameter, because its assignment detail page caches under a file-name key for fifteen minutes. txConnect has the same logic inlined in GetMainPageAsync. That is three copies of one rule: a null page from the retry loop means every login failed, and callers should see an exception, not a null.

I am putting a protected RequestSignedInPageAsync on the base class, next to RequestPageAsync and the form-submitting variant. That variant already throws LoginFailedException when all of its tries fail, so the new method matches the convention. It takes the CacheInfo explicitly, the way the GradeSpeed copy does. I choose that over this file's narrower signature because GradeSpeed needs a custom cache and a single shape has to serve every caller. Each call site here then passes new CacheInfo() itself, which is what the private helper did internally. I am not adding an optional default. Spelling the cache info out at every call keeps it visible and avoids a second overload.

With the base method in place, I delete the private GetPageAsync from this file and from GradeSpeed. I rewrite every call site to the new name and the same arguments. txConnect's GetMainPageAsync can shrink to returning the base task directly. It no longer needs async because it only forwards the result.

There are a few edge cases. SetSelectedStudentAsync requests Home.aspx with a null student, just as before. It reaches the page through the same login-enabled loop, so a failed login now surfaces from inside student selection exactly as it did. Behaviour should be identical everywhere: the same URLs, true for login, and the same exception type on null. Other providers might still do their own null-check-and-throw around RequestPageAsync, and they probably should switch too. I need to search for RequestPageAsync callers that pass true and then test for null.

A test should pin down that RequestSignedInPageAsync throws LoginFailedException when RequestPageAsync yields null and returns the page unchanged otherwise. For each migrated provider, a login that always fails should still make GetStudentsAsync and GetGradesAsync throw LoginFailedException rather than fail with a null reference. For GradeSpeed, the assignment detail request should still carry its keyed fifteen-minute CacheInfo.